The approved-relation list control builds its grid in code, in its own constructor. It cannot be opened or laid out in the forms designer, unlike how the project's other screens are meant to be handled. Move it to designer-defined layout, keeping its behaviour and look unchanged.

Today UCApprovedRelationList declares itself as inheriting UserControl. It creates dgv1 as a WithEvents DataGridView that is docked fill, read-only, has AllowUserToAddRows off and uses full-row selection. A parameterless Sub New adds the grid to Controls. Once the control gets a designer partial class, that partial probably carries the Inherits line, the dgv1 field and a constructor calling InitializeComponent. The hand-written versions would then clash as duplicate members and constructors, so I drop the Inherits line, the field and the constructor here. I keep the code-built UI out rather than half-mixing it with designer code, so only one place owns the layout. The sibling controls and forms get the same treatment.

The designer copy must keep the name dgv1 and declare it WithEvents. The Handles clauses in the remaining code, such as the double-click that raises Action with "approveddoubleclicked", would otherwise stop binding. The same four grid settings have to be kept too. I still need to check whether this control also wants the setTrustyFormCTLs calls the forms gain on load. A test should confirm that the control builds, the grid fills the control and rejects edits, and a double-click still raises Action.